This trimming-steel plugin source carries clutter that makes it harder to read and review. Some variables are declared and never used, some values are copied into a second variable for no reason, and vector arithmetic is wrapped in casts that add nothing. These produce compiler warnings and hide what the code actually does. I want these spots tidied so the code reads plainly and builds without these warnings. Behaviour must not change: the same parts are found, the same plates and cuts are made, and the same boxes are computed.

The exception handler in the main run catches Exception into `ex`, restores the work plane by calling `setplane.End()` twice, then calls `ex.ToString()` and discards the result before returning false. That call does nothing useful. It only exists so the variable counts as used. I'll catch plain `Exception` with no variable and drop the call. The two `End()` calls and the `return false` stay exactly as they are.

`AssemblyPartSort` declares `nResult = 0`, never assigns it again, and returns it in the equal case. Returning 0 directly says the same thing more clearly. The comparison branches are untouched, so ordering by `MinimumPoint.Y` ascending is kept, and equal values still compare as 0. As the comment says, their order after `List.Sort` is still not fixed. I'm not changing that here.

In the part search loop, the code casts `modelObject as Part` a second time into `part2`, after a `continue` guard earlier in the loop body. The loop already holds a `part` variable, very probably the same cast that the guard checks. I need to confirm that before relying on it. If it is, `part2` is a duplicate, and every use can move to `part`: `Select`, `GetReportProperty`, the identifier check against `lstSelectedModelObjectIds`, and the two adds. The order stays the same. The part is selected before its report property is read, and the shared identifier list still blocks parts returned by earlier searches. If `part` turns out to be something other than that same object, this step is wrong, so that check comes first.

`CreateContourPlate` builds `tempContourPlate`, takes its `ContourPoints` list into `arrayContourPlatePole`, and copies `Points` into `vPipeParts`. It then aliases the plate again as `contourPlate`, and later calls `Insert` and `Delete` on the temp name. All of these names point to the same objects. I'll keep one `contourPlate` and add points straight to `contourPlate.Contour.ContourPoints`. A single name for the plate shows clearly that the object whose properties are set is the one inserted, used for the boolean cuts, and then deleted. That deletion happens whether or not `Insert` succeeds, as now.

The bounding-box and mirror-offset code casts `widthDirection * value` to `Point` before adding it to or subtracting it from a `Point`. In this API, `Vector` probably derives from `Point`, so the product can be passed straight to the `Point` operators and the cast does nothing. I'll drop it at every such spot: the two corner pairs in the box calculation, `pointMax` and `pointMin` with their 2000 reach, and the line-origin shifts and back-shifts around `IntersectLineToLineSegment2D`, including the `-=` form. Before doing that, I'll check that the operator resolution is unchanged: that `Point - Vector` and `Point + Vector` compile to the same `Point` operators, and that no separate `Vector` operator returns a different type. If the right-hand side is now typed as a `Vector`, assigning the result to `Point` must still compile without a new conversion. That is the only place in this tidy-up where the meaning could change without anyone noticing.

Nothing else has to change. As for tests, the point is to show that outputs are identical. For a fixed model, the parts returned by the search and the order of the identifier list should match before and after. The corner points from the box calculation and the support-beam and measure points should match coordinate for coordinate. The contour plate should produce the same cuts and leave no helper plate behind.